Two problems on the match result rank panel. A player who had a rank before the match but none after it is not shown as unranked. A player whose rank drops sees a negative gap number next to the down arrow. Losing a rank should show the unranked state, and the gap should always be a positive number of places.

Right now `isNoneRank` is true only when `currRank <= 0` and `currRank == prevRank`. So someone going from rank 7 to no rank (`currRank` of 0 or below) counts as ranked, and the panel treats a non-positive current rank as a real position. The gap label prints `prevRank - currRank`. That gives 5 when climbing from 15 to 10, but -5 when falling from 10 to 15, even though the arrow already shows the direction.

I'll make `isNoneRank` depend only on `currRank <= 0`. A first ranking (`prevRank <= 0`, `currRank > 0`) stays non-unranked, so it still plays the count animation. For the label I'll use `gapRank` instead of doing the subtraction inline. I should check that `gapRank` is the absolute difference and that the arrow logic uses the signed value, so direction isn't lost. Tests should cover three cases: 15→10 shows 5, 10→15 shows 5, and 7→0 shows unranked.